The example program demonstrates the error logger and the timer logger, but not the performance logger. Now that performance entries go to their own performance log rather than error.log, the example should write one performance entry and print where that log file lives.

The example's Main sets ErrorLogger.OutputDirectory from the first argument, or from a temp subfolder when no argument is given. It writes one error entry and one timer entry, then prints the full path of each log. PerformanceLogger used to forward everything to ErrorLogger, so demonstrating it separately showed nothing new. It now has its own Log path to performance.log, so it is worth showing beside the others. I add a string-message PerformanceLogger call next to the other two writes and a matching "Performance log:" line built from PerformanceLogger.OutputDirectory and PerformanceLogger.OutputFileName.

I follow the existing pattern and use the public properties rather than hardcoding the file name. One caveat is that only ErrorLogger's directory is set from the argument. Whether PerformanceLogger's OutputDirectory follows that setting or keeps its own default still needs a look, so the printed path may point somewhere other than the error log's folder. Beyond that, the change only adds lines to the example.